Across the UI widgets, the fields that hold the shared top and bottom bar widgets have cryptic abbreviated names (`_bw`, `_tw`). A reader has to look up the type to know what they mean. They should have descriptive names that match their types, used the same way in every widget, so the code is easier to read and search.

In the pet handbook widget, `_bw` holds the `KBottomWidget` that `Open` creates through `KNGUIController.Instance.CreateWidget`. `Open` hides the bottom widget's start button, `OpenCompleted` hooks its return button to `ClickReturn`, and `Close` closes it. The name `_bw` says nothing on its own. The same abbreviation shows up in the ranking list, reward, pet, egg, game-end and main widgets, and several of them pair it with `_tw` for `KTopWidget`. I'm renaming these to `_bottomWidget` and `_topWidget` everywhere, not just in this file, so the naming stays consistent.

The fields are private, so each rename stays inside its own class. Nothing outside should break, though I still need to grep for any leftover `_bw` or `_tw` in files I haven't touched. Behavior must not change: the same creation call, the same null check before hiding the start button, and the same handler wiring and close order. There is no new logic to test. The check is that the project compiles and that opening, returning from and closing the handbook still work as before.